The UI test suite for the draft (票据) client covers issuing and the happy-path payment flows, but not the refusal paths. Nothing checks that prompting payment against an acceptor who lacks funds dishonours the draft. Nothing checks that a drawer can withdraw a draft before it is received. Nothing checks that the issue screen rejects a submission with no acceptor account. Tests for these three cases are wanted. The status helper that reads a draft's state through 票据信息 should also stop depending on opening the detail view, so that every status assertion stays simple and reliable.

Today the status helper opens 票据信息, filters by the draft number in txtInNb, and runs the query. It then clicks the matching row with ClickRow, which opens the CQRT14 detail, and reads the status key from the ucBillSta combo. That adds an extra screen transition and a dictionary lookup just to get one field. The query already filters by number, so the CQRM05 list should hold exactly that draft. I would rather assert that with Listed(screen) equal to just idNb, then read BillSta from the first row of Rows(screen), trimmed. The assertion also catches a filter that silently returns nothing or too much, which ClickRow would hide or fail on less clearly. The trim matters because a grid cell may carry padding that the combo key did not.

For the dishonour case I use seeded draft …0103. It is for 500 000.00, accepted by 110101040000026, whose balance is 128 650.00, so the acceptor is short, and 310101040000034 holds it. I drive 提示付款 as Shanghai through Apply, setting ucOnlineFlag to SM00 and ucUnExpire to PD00 in the setup callback. I expect a message containing 承兑人拒付 and buttonX1 still enabled, so the screen is not stuck. Status should then read CS12. Using a seeded draft rather than issuing one matters here because the shortfall depends on a known balance.

For withdrawal I issue a fresh draft from Hq to Beijing/Shanghai for 2345.00. Then, on 撤票, I apply as Hq and expect 成功. A requery must no longer list the draft, and the status must be CS16. The status check runs after the screen closes, after the finally, in the ordering the other tests already use.

The issue-refusal test opens 出票申请, chooses the Hq account, and enters 100.00 in uCmoney. It submits without an acceptor account, settles the dialogs, and asserts that the texts contain 承兑人账号不能为空 and nothing containing 成功. I wrap this in a Dialogs scope so the message box is captured rather than blocking. The existing test ending in CS11 goes through the rewritten helper, so it needs a look to confirm the list query still finds that draft.